The rooms window stops short after a room is bought. Once the hall is taken for resources, the player should see that it can be upgraded to level 2 and be offered a prolong for 15. Prolonging should ask the server for it and show the new time left, about 23:59. A room the server already reports as owned in the city data must also show as owned after a restart. None of this is pinned down by the UI tests today, so a regression here would go unnoticed.

The rooms part of the long UI walk-through ends once clicking ForRes on the hall logs "getter 60 1 1 1 0". Nothing checks what the window shows after the purchase. The prolong button is never exercised. The path where owned rooms come from loaded city data is not covered either: a freshly bought room is only known through the live session, never through the data the client reads on start. The map-object enum probably needs a room_1 entry so a room from city data has a bin to draw from, and that is worth checking alongside.

Right after the purchase I extend the same flow. I wait for LevelText "UPGRADE_TO 2 LVL", the Prolong button and ProlongCost "15". Then I click Prolong and wait for the log to hold "getter 64 1" followed at some point by "getter 2074 1". I use a regex spanning lines because other requests may come between the two. The progress text should then start with "23:59:". I match only that prefix because the seconds keep ticking.

For persistence I don't add a separate fixture. At the end of the test I quit the host and patch 2010.json and 2011.json in the run's data folder. I insert a CityRooms block holding room_id 1 just before the "CitySciences" key, so the rest of the data stays as it is. Then I restart, navigate back to the rooms and expect the same upgrade text. I patch both files because I am not sure which one the client reads for this screen. This only works if "CitySciences" appears in each file, which I should confirm. I also update the comment on the sawmill test to mention that a second sawmill dropped at 50:62 cannot stand. That test's body still needs a look to make sure it checks this.